When an item is built as a copy of another item, both items end up sharing the same stat list. Enchanting one item then changes the other item's stats too. Each copied item should keep its own stats, so upgrading one leaves the other untouched.

ItemData has two constructors that copy from a replaceItem. They are the same except that one sets isNew to true and the other uses tNew. Both assign replaceItem.attributeList straight to this.attributeList, so the two items hold one list instance. The existing comment even says this: changes to the list's contents show in both items. Whatever EnchantUp does to that list on one item therefore shows up on the other. I want each copy to start from the source's entries but own its collection. The simplest fix is to construct a new List<ItemAttributeInfo> from the source list in both constructors, and to update the comment to match.

This copy is shallow. The entries themselves are still shared. If ItemAttributeInfo is a class and EnchantUp changes entries in place instead of replacing or adding them, the problem remains. I need to check EnchantUp for that. If it does, I would need per-entry copies instead.

A test should copy an item, enchant the copy, and check that the source's attributeList is unchanged, for both constructors.